Log rotation in the error log is broken. Once the log file reaches its maximum size, a new numbered file is started, but console output after that point never reaches it. If opening the log in an external viewer fails, the temporary copy made for it is never cleaned up. The address that SendLog posts to is fixed, so nothing can point it at a local server for testing. One comment also describes the temp copy's name wrongly. After rotation, lines should land in the new file, temp copies should always be removable, and the upload target should be settable.

When a writer raises FileTooBigEvent, ChangeErrorFile closes the full file and opens a new numbered one. It then builds fresh "Mesg " and "Error" writers on the new stream and re-subscribes the out writer. It never sets AutoFlush on them and never hands them to Console. Console therefore keeps writing to the old writers, whose stream has just been closed, and everything after rotation is lost. I will set AutoFlush on both new writers and call Console.SetOut and Console.SetError, matching how the writers are presumably installed at startup. I should confirm that setup path so the two stay consistent. The error writer still does not subscribe to the event, because both writers share one stream.

In the method that opens the log, the live file is held open, so a copy with "tmp" before the extension is opened instead. m_szFileTempUri is assigned only after the try/catch that starts the viewer process. The failure path returns an error array early, so in that case the copy's path is never recorded and DeleteTempFile cannot remove it. I could add the assignment in the catch branch as well, but recording it once, just before the try, covers every exit with a single line. The comment there gives "App_12.err.tmplog" as the example name. It should read "App_12.errtmp.log", since "tmp" goes before the extension.

POSTURL is a private const, so SendLog can only ever reach the real backend. Turning it into a public static property that defaults to the same address keeps production behaviour the same and lets tests aim it at a stub server. Because it is static, a test that changes it has to restore it afterwards.

Related code also needs changes. The caller lookup skips only frames whose path contains "FCOCErrLog", so lines written through the stream-writer class would be credited to the stream writer's own file rather than the caller. Widening that filter to "FCOCErr" fixes it. Message splitting uses Trim, which also drops the next buffered line's newline; TrimStart keeps it. Tests should pin down several things: a line written after rotation appears in the new numbered file and not in the first one; the temp copy path is recorded even when the viewer fails to start; and SendLog reaches whatever address has been set. They take over the process console, so they must not run in parallel.